The parameters of PathUtility.GetRelativePath2 are called s1 and s2. Those names do not say which argument is the base directory and which is the path being made relative. Anyone calling it, or reading the error message it throws on failure, has to open the method body to learn the argument order, and it is easy to pass the arguments the wrong way round. Give the parameters, and the locals built from them, descriptive names so the signature and the exception text make the roles plain. The method's behaviour must stay exactly the same.

GetRelativePath2 takes s1 and s2 and reassigns both as it runs. It trims trailing slashes. For s2 only, it turns a bare drive like "C:" into "C:\". It calls GetPathKind on s2 and returns s2 unchanged if it is not rooted. When NormalizeInputs is set it optionally shortens both paths through FilePathHelper.GetShortPath. It then normalizes both, splits them into segments, and matches a common prefix. If nothing matches, it returns s2 or null depending on ReturnTargetIfUnrelated. Reading all that, s1 is plainly the base and s2 the target. But the signature hides this, and the catch block's message "GetRelativePath('…', '…')" prints two unlabeled values.

I'll rename s1 to sBase and s2 to sTarget throughout. That matches the sBase prefix convention the method just above already uses with Combine, and the existing baseParts/targetParts locals. I'm renaming in place rather than adding new locals alongside the parameters. The method already mutates its parameters, and keeping one variable per role avoids having a trimmed copy and a raw copy that could get mixed up. Swapping the parameter order isn't an option, since that would silently break callers.

This is a behaviour-neutral change, with one caveat. C# callers that use named arguments (s1:, s2:) will stop compiling, so I need to search the solution for any such call sites and update them. Positional callers are unaffected. The exception text keeps its format and now just interpolates the renamed variables, which hold the same values as before. A regression test should check that results are unchanged in a few cases: a rooted target under the base, an unrelated target with and without ReturnTargetIfUnrelated, a bare drive target such as "D:", and a non-rooted target returned as-is.